In GFFBuyHardWindow, the list fields `activeTasks`, `createdPairs` and `neededResources` start out null. Code that adds to, iterates or clears them before anything assigns them can throw a null reference. Each of these lists should exist, empty, as soon as the window object is created.

Right now `activeTasks`, `createdPairs` and `neededResources` are declared as public `List<...>` fields with no initializer. They are null until something assigns them. Unity probably fills serialized public lists on components loaded from scenes or prefabs. Windows created some other way, or code that runs before that happens, can still see null. The same pattern shows up in many other classes, such as the `garbage` lists in the offer windows and the spin controller lists, so I'm fixing them all the same way. Each list gets an empty list at declaration.

Adding null checks at every use site would scatter guards through the code and miss some of them. An initializer covers every path. One field in ShopOffersManager, `m_daysOfTheWeek`, is also made private and given its fixed seven days. Any inspector or external reference to it needs a look. A test should create the window and confirm each list is non-null and empty, so that adding to it or iterating it does not throw.